Debug logging in the client does nothing visible. Messages get timestamped and then dropped. They never reach the log4net log files, and they never show up in the debug window, even when that window is open. Debug output should go to the configured log and also appear live in the open debug window. The window should keep scrolling to the newest line unless the user has ticked its stop-scroll option.

Right now `Init` configures log4net from `log4net.config` under the startup path but never fetches any loggers. The debug method builds a "mm:ss fff" timestamped message and then returns without using it. `AppendToDebugWindow` has an empty body. Also, nothing hands the helper the debug window instance, so it has nothing to write into. The fix is to get the "debugLog" and "warningLog" loggers in `Init` and write the message through `debugLog` with a null-conditional call, so a missing logger cannot throw. After that the message is forwarded to the window. A small public setter registers the open window, and closing the window should set it back to null. Wherever the window is opened and closed still needs a look, to make sure both calls happen.

Log calls come from any thread, including serial-port and timer callbacks, so the window must never be touched directly. I read the window field into a local once, return early if it or the message is null, and marshal the append with `Dispatcher.BeginInvoke`. I use BeginInvoke rather than Invoke so a logging thread never blocks on the UI. Scrolling happens only when `cbStopScroll` is not checked, which also covers its null state. A test should pin down three things: logging with no window open is a no-op, logging from a background thread lands in `rtbDebug`, and the stop-scroll box is honoured.